When the player is standing on the button and a trigger zone that overlaps it leaves, the button counts that as something stepping off. Its `inside` count drops and it can rise while the player is still on it. The button should react only to real bodies leaving. Trigger volumes passing through should not change its state.

In `buttonAnimation`, `OnTriggerExit` decrements `inside` on every exit, whatever the collider is. When the count falls below one, it queues the rise. A trigger volume is only a detection zone and never pressed the button, so its exit should not count as someone leaving. As it is, a probe zone moving off lets the count drop and makes the button pop up under the player. I plan to return early from `OnTriggerExit` when `other.isTrigger` is true. The enter handler also needs a look: if it still counts trigger entries, skipping only the exits would leave the count too high, so the two paths have to match.

For the test, the probe in `LevelTests` has to be held as a `GameObject` so it can be moved. After the player walks to 22.2, I check that `inside` is 1 and that "button_down" is playing. Then I move the probe far away to (60, 0.5, 0), run one frame, and check that both are unchanged. The later walk checks still cover real exits.